The level scripts read the indicator's position through a redundant explicit cast to the unit interface, ((IUnit)indicator).Pos, even though the position can be read directly. The cast clutters lines that already carry long offset arithmetic and hides the intent. Reading positions should be plain and direct, with the same values and behaviour, so that the placement logic stays easy to follow and edit.

In this file three places read the starting indicator's position as ((IUnit)indicator).Pos. The first places the Mothership 100 below the marker. The other two are the Invoke bodies that compute a base position and then add offsets of (550, 25) and (500, 0). The cast adds nothing. Pos is probably reachable on the indicator's own type, or exposed through an implicit implementation. So I can write indicator.Pos and get the same value. The same tidy-up runs through the sibling level and unit files: Marine, the siege unit's Radius, the billboard steps, and a redundant IEnumerable cast and int casts. I keep it purely mechanical so the behaviour cannot drift.

The one thing to check is whether Pos is an explicit interface member on the indicator's type. If it is, dropping the cast would not compile, or could bind to another member that happens to have the same name. I need to confirm that indicator's static type exposes a public Pos that returns the same Vec. The offsets and the order of world.Add and waits stay exactly as they are. No new tests are needed. Existing placement expectations, such as the marker at (650, 225) for an indicator at (100, 200), should still hold.